The DataManager code has small pieces of needless ceremony. A role object is stored in a local only to be returned on the next line, and the skill's effect-name string is copied into a local before it is split. Both read as noise. I want them tidied with no change in behaviour, so the lookup and skill code is easier to read.

In the role lookup, after the missing-name check logs an error and returns null, the code casts nameRoleObjHs[npcName] to GameObject, stores it in roleObj, and returns roleObj. In the skill setup, jiNengdata.gugeTexiaoNames goes into gugeNames and is then split on '-' into gugename. Neither local is read again, so returning the cast directly and splitting the field directly gives the same result. The cast stays explicit because the table gives back an untyped value. Null handling is unchanged too. A null field value still casts to null, and a null gugeTexiaoNames still throws at Split, as it does today.

The same kind of cleanup belongs in the NetShopWindows bag loop, where item.Value is already an Item and the "as Item" adds nothing. No new test is needed beyond confirming the role lookup and the skill-effect lookup still behave the same after the cleanup.